The horizontal and vertical alignment enumerations (AllinOriz, AllinVert) are reached through G3d, but everything that uses them is 2D work: the print preview control, the alignment picker control, the rectangle-fitting routine in G2dTrasf, and the DXF text and MText justification writer. So 2D code, including G2dTrasf.ImpRettangoliAll, has to reach into the 3D side just to say left, centre or right. The alignment values should be available and used as G2d.AllinOriz and G2d.AllinVert everywhere. Behaviour must stay exactly as it is: the same print placement, the same DXF codes and the same control defaults.

In CtrMiniCadStampa, m_ao and m_av are declared as G3d.AllinOriz and G3d.AllinVert, and both default to Centro. Each of the six radio-button handlers writes its member only when its own button is the checked one. The refresh routine uses two Select Case blocks to turn the stored values back into checked buttons. None of this logic cares which container the enums live in. It only cares about the member names Sinistra, Centro, Destra, Sopra and Sotto.

The need comes from where these types sit. The print placement flows into G2dTrasf.ImpRettangoliAll, a purely 2D transform. Its aor and ave parameters are currently typed as G3d enums, so the 2D geometry layer depends on G3d for a concept that has nothing 3D about it. The clean fix is to have the enums live under G2d and to retype every use. I considered two alternatives. One is to keep them in G3d and add an import or alias in the 2D files. The other is to add parallel G2d enums with conversions. Either would leave two names for the same concept, or add mapping code that could drift, so I prefer one set of enums under G2d.

The member names and their underlying integer values have to stay the same. CtrAllineamento marks both properties with DefaultValue(0), and any values already saved by the designer are stored by value. ImpRettangoliAll's Case Else treats anything other than Destra or Sinistra, or Sopra or Sotto, as centred, and the DXF writer has its own Case Else fallbacks for groups 72 and 73. If the numbering shifted, those paths would quietly choose different alignments. So the definition probably has to be moved as it is, not rewritten. The setter guards in CtrAllineamento compare value <> m_ao and value <> m_av, so both sides need the same type, or the compiler will complain or convert.

This is more than one file. CtrAllineamento needs its fields, property types, the CtrlAggiorna Select Case and the click handlers updated. G2dTrasf needs its signature and cases updated, including the comments on the Case Else branches. DXFScrittoreCad switches on e.Justification.AllinOr/AllinVe and e.AttachmentPoint.AllinOr/AllinVe, so whatever class exposes those properties probably has to change its property types too. That still needs a look. Any other G3d.AllinOriz or G3d.AllinVert references in the solution, and the enum declaration itself, have to move at the same time, or the build breaks.

For tests, the build succeeding with no G3d alignment references left is the first check. After that, I would pin down the behaviour. ImpRettangoliAll should give the same m_a(0, 2) and m_a(1, 2) offsets for each of the nine alignment combinations. The DXF writer should still emit 72 as 1, 0 or 2, 73 as 1, 3 or 2, and the 71 attachment points 1 through 9 for the same inputs. In the print control, setting m_ao and m_av and refreshing should check the matching radio buttons, and clicking each button should store the matching value.